The PDA forms still carry designer default names that say nothing about what the controls do. In the pay form ("Zaplatit účet"), the "Zaplatit" menu item is called menuItem1. Its key handler is named frmUcet_KeyDown, as if it belonged to a different form. The main form has the same problem: the "Skupina" menu, the third group item and the exit item are all generic menuItemN fields, and one of them is only a local variable. The names should describe each item's purpose so the code can be read and kept up, and tests can refer to handlers by meaningful names.

In the pay form, the menu item whose Text is "Zaplatit" and whose Click is wired to OnZaplatit is declared as menuItem1. It is created, added to mainMenu1 and configured under that name. The form's KeyDown event is hooked to frmUcet_KeyDown, a name that points at a different form. Nothing behaves wrongly. The names simply hide intent, and the handler name is misleading. The cause is probably that designer defaults were never renamed and the handler came over with a copied name. I will rename the field to mnuZaplatit, which matches the mnuStorno convention already used here. I will rename the handler to frmPay_KeyDown. Every reference changes together: the field declaration, the constructor call in InitializeComponent, the MenuItems.Add call, the designer comment, the Text and Click setup, the KeyDown subscription and the method itself. The key-handling body stays as it is.

I am renaming in place rather than only adding comments. Designer code takes its comments from field names, so a real rename is the only way to keep the code and the designer consistent. Since these are private members, nothing outside the class should break at compile time. Reflection-based tests are the exception, because they look up handlers by string. Any test that calls frmUcet_KeyDown by name needs to be checked and updated.

The main form gets the same treatment. menuItem4 becomes menuSkupina. menuItem3 becomes menuKonec, and its handler becomes menuKonec_Click. The "Účty3" item is currently a local menuItem6; it becomes a field named menuSk3, in line with menuSk1, menuSk2 and menuSk4. That means declaring the new field. The existing exit test calls "menuItem3_Click" through Ui.Call, so it must switch to "menuKonec_Click". It should still show that answering No keeps the main form visible and answering Yes closes it. A test for the pay form's arrow-key handling should call it under the new frmPay_KeyDown name.